The resize option in the scan settings offers only the standard page sizes. Users have no way to keep a scanned page at its original size. An "original" choice should appear at the top of the resize list, so users can scan without resizing the page.

When scanner support comes back complete, the code reloads the document sizes. It then fills the RESIZE setting from GetStandardSizes() and the LANGUAGES setting from GetLanguages(). Nothing in that list stands for "leave the page as scanned," so every resize choice forces a fixed size. I want an original entry listed first. It is built with the existing NewSize helper, using Constant.ORIGINAL, zero width and height, and the localized IDS_DEFAULT_SCAN_PAGE_ORIGINAL label.

I could add the entry inside GetStandardSizes. That would change a helper whose name says it returns standard sizes, and other callers of it would probably pick up the entry too. Instead I add the standard sizes first and then call m_ScanData.InserItem for RESIZE. I expect that method to put the entry at the front, but I still need to confirm its name and behaviour in the scan data class. Zero dimensions need a look too. Any code that scales by the selected size has to treat ORIGINAL as "no resize" rather than resizing to 0×0. A test should check that the original entry comes first, carries the localized label, and leaves the scanned page unresized.